The shop gives no visual hint about whether the player can afford something. Chest and energy price labels keep the same colour whatever the player's hard coins, and the coin and orb exchange buttons look the same whether or not the trade can go through. Players only find out when they tap and nothing happens. Prices the player can afford should show in white and prices they can't should show in red. Exchange buttons should use the "good" button art when the trade is possible and the "bad" art when it is not. All of this should refresh as soon as the balances change.

Right now, tapping a shop item the player can't afford either does nothing or opens the orbs panel, and tapping a currency exchange the player can't pay for leaves the balances unchanged. Nothing on screen warns them first. The price label on each chest and energy item (`priceLab`) and the `changeButton` image on the coins and orbs exchange entries are probably set once and never updated for affordability. So the feature is missing entirely, rather than something computed wrongly.

The key requirement is that the state follows `GuiManager.hardCoins` and `GuiManager.coins` live. The tests assign those values directly and then check colours and sprites with no extra step or tap. That means the shop entries have to re-evaluate affordability on their own, probably each frame or whenever they are read. A refresh only when the shop opens would not be enough, and neither would a refresh only after a purchase. The comparison has to hold exactly at the boundary. With 5 hard coins the coins exchange becomes good, so a price equal to the balance counts as affordable. After spending down to 5, the energy price turns red, so that item must cost more than 5.

In the tests I want to pin down several things. With 45 hard coins, both the chest and energy price labels are white. After the energy purchase leaves 5, the energy price is red. The coins exchange goes from `ButtonBad` to `ButtonGood` when hard coins are set to 5. The orbs exchange shows `ButtonBad` once coins drop to 4. I'll compare sprites by reference against the `Art` lookup so the tests check the real assets.